The customer risk enquiry screen (CIRIESGOCLTE, under Ventas > Riesgo) has no automated check of the figures it shows. For a customer with an unposted invoice, the grid should show both the risk already consumed and the risk still left against the granted limit, including a negative amount when the limit is exceeded. A regression test should cover this, because credit decisions depend on these numbers.

The test class already opens screens through Pantallas.Abrir, sets the AdvSearch customer filter, runs Execute inside Pantallas.SinMensajes, and reads grid cells. A nearby test already checks -400 in a "PorAplicar" column, and the bulk block/unblock test uses C115EXC. Nothing yet covers the CIRiesgoClte enquiry. I plan to follow the same pattern against it with C115EXC. According to the scenario I am encoding, that customer has a granted risk of 100 and holds an invoice of 500 that is not posted. The test should therefore return exactly one row, with RiesgoConsumido at 500 and RiesgoPendiente at -400.

The important edge cases are these. The unposted invoice must count toward consumed risk. The remaining figure must go negative rather than being clamped at zero. The single-row assertion guards against duplicate rows coming from joins. I still need to confirm a few things in the screen's definition. The filter control is named "fwiCliente" here, which differs in case and by an extra "Id" from "FwIIdCliente" on the blocking screen. The column keys need checking too. I also need to confirm the fixture data for C115EXC really has this limit and this invoice.